The 3D text input component has fallen behind the text layout library it sits on. The calls it makes to find the word under the mouse, to find a word from a position ratio inside the text box, and to build layout attributes for an empty paragraph no longer match the library. It also reads a line-height field that the line info no longer has under that name. Until the component matches, it does not build, so neither the small program that types text into an input and prints the resulting meshes nor the text object tests can run. Typing, clicking and arrow navigation should behave exactly as before.

The input component talks to the layout side in five places. ParseMousePositionWord asks m_textInfo.GetMouseWord for the word under the pointer. The arrow-key code works out a target point and asks GetWordByRatio which word sits at that fraction of the text box. When moving down it first corrects for an empty paragraph on the second line or later by subtracting the last line's lineHeight. Two places build a throwaway layout for an empty paragraph holding a single space: they call FlyingText.ParseToAttribute(TextInfo.ParseTextInfo(this), false), replace its paragraphInfo and run TextDataConversionUtility.Conversion to get a WordInfo for the caret. All five go through library signatures that have moved on.

The fix is to follow the library rather than adapt it back. Both word lookups now take one more boolean, and ParseToAttribute takes a third. I still need to check in the library what each flag controls. My working assumption is that passing false to the two lookups and true to ParseToAttribute keeps these call sites doing what they did before. In particular, the attribute built here is only scratch data for measuring an empty paragraph's space and should not disturb the real text object. For the line, the field is now called height, so the downward correction subtracts lastLine.height. It is the same quantity under a new name, provided height still means the full line advance and not a glyph height. That needs confirming.

Wrapping the old calls in local helpers or adding overloads back to the library would hide the new parameters, and the next person would not see which choice each call makes. So I pass them explicitly at each call site. Nothing else in this component should need to change, though the vertical branch next to the horizontal correction deserves a quick look for other renamed line fields.

For checks, the headless program should type mixed Latin and CJK text, print non-empty meshes and end editing cleanly. The new tests already cover how a text object's meshes and colliders are built. Beyond that, I want a case that pins down arrow-down from an empty paragraph landing one line lower. Another should confirm that a click still resolves to a word, and another that the empty-paragraph caret word comes out of a one-line, one-word layout.